The CSV export wizard no longer builds. The code that fills `request.TipoFileAna` uses import-type names the shared anagrafiche import enum in `SolteDex.Classi` does not know: "no file", the two Danea layouts, BrainWare, Millesimo v1 persone, and the complete Gescon archive. The unqualified enum name may also be resolving to the wrong type. I want the wizard to compile again. Each recognised registry layout, and the complete archive, should send the correct import type to the request. Until then the wizard cannot be built or used for exports.

The wizard picks `request.TipoFileAna` from the user's registry file choice. If `Stato.SceltaFileAnagrafica.DisponeFile` is false, it uses NESSUN_TIPO. Otherwise it checks `TracciatoIdentificato` against `CFileAnagraficheDanea1`, `CFileAnagraficheDanea2`, `CFileAnagraficheBrainWare` and `CFilePersoneMillesimo1`, and picks the matching MILLESIMO_* value. Later, if `Stato.SceltaFileArchivioCompleto.DisponeFile` is set, it overrides the value with ARCHIVIO_COMPLETO_GESCON and passes along the units from the fiscal file. None of these names exist today in `SolteDex.Classi.SoftwareImportAnagraficheEnum`. That enum only has `NonDefinito`, `Danea_1`, `Danea_2`, `BrainWare` and `Millesimo`, and it has nothing at all for the complete archive. Some other type with the same short name may also be in scope, so the unqualified reference is probably ambiguous.

I could rewrite the wizard to use the canonical members. Instead I'll add the names the code already uses as aliases on the enum, each mapped to the matching existing value. ARCHIVIO_COMPLETO_GESCON is different: it becomes a real new value, 600. Then I'll fully qualify every reference in the wizard so it can't bind to the wrong type. The same approach is being applied to other enums in the project, and this way the wizard's logic stays untouched.

One catch is that aliases share numbers with their canonical members. So `ToString()` or name-based serialization can return either name, and anything that matches these values by name still needs a look. Whatever consumes `TipoFileAna` also has to accept 600. A test should check that each tracciato class maps to the same numeric value as its canonical member. It should also check that having no file gives the `NonDefinito` value, and that the complete-archive choice yields 600 even when a registry file was recognised first.